The Game scene script has several spots that are harder to read than they need to be. Some locals have vague or misleading names: a list of the player's items is called "acceslist", a star rating is held in "tmp", and a loop variable is also "tmp". Some statements are needlessly roundabout, such as a component being fetched again right after it was added, a declaration split from its assignment, and a redundant ".gameObject" hop. I want these cleaned up so the code states its intent plainly, with no change to how the game behaves.

The script has small readability problems scattered through it. In the prize-pool setup, I add a Rigidbody2D and keep it in a local named combody, set isKinematic on it, and then set gravityScale through a fresh prize.GetComponent<Rigidbody2D>() call instead of the local I already have. In the pop path, GameObject prize is declared on one line and assigned from prizepool.Pop() on the next. In the item setup, the items whose chartype is "player" are collected into a list called acceslist and then removed from infoitemscopy in a loop whose variable is tmp. At level completion, the star count derived from the player's health goes into an int also called tmp.

None of this is a bug. The cost is that a reader has to work out what each name means. "acceslist" is unclear, and "tmp" tells you nothing. So the fix is to rename and tighten the code, nothing more. I'll call the rigidbody body and use it for both properties. I'll declare and initialise prize in one statement. The list becomes playeritems and its loop variable item. The completion value becomes stars, since it is passed to Complete as the star rating (3 above 80 health, 2 above 60, otherwise 1). I'll also drop the .gameObject in PlayersChar.gameObject.transform.parent. Going through transform directly reaches the same Transform whether PlayersChar is a component or a GameObject, so the FindChild("head") lookup is unchanged.

I considered larger cleanups. The FindChild call is deprecated, and the clear-then-null of the temporary list is unnecessary. I'm deliberately not changing either here. Swapping FindChild for Find, or removing the Clear/null pair, is reasonable on its own, but each would be a separate change and muddy a pure-rename pass. I'm keeping the statements and their order as they are.

The edge cases are about behaviour staying identical. GetComponent<Rigidbody2D>() right after AddComponent returns that same new component, so setting gravityScale through the local is equivalent. The renamed variables are all method-local. I need to check that stars, playeritems, body and item don't shadow or collide with any field or other local in their scopes; that still needs a look at the surrounding method bodies. Nothing outside this file should refer to these locals, so no other file needs to change.

There is no new logic, so no new tests are strictly needed. A quick check should confirm that pooled prizes still come out kinematic with zero gravity, and that player-type items are still filtered out before the AI spawn. It should also confirm that finishing a level with health above 80, above 60, and at or below 60 still reports 3, 2 and 1 stars respectively.